The DocumentAccessRights class, like several other business-layer classes, refers to its DTO types with the short relative name Model.AccessRightDTO. Inside the RnD namespaces, "Model" can match both RnD.Model (the EF entities) and RnD.BusinessLayer.Interfaces.Model (the DTOs). That makes the type lookup fragile, and it may break the build or pick the wrong type. I want every DTO reference in these signatures to point unambiguously at the business-layer interfaces model, with no change in behaviour.

GetHeaders and Update in DocumentAccessRights use Model.AccessRightDTO for the return type, the local lDtoRoots and both list parameters. VB resolves "Model" relative to the enclosing namespaces and the imports. In this codebase there is RnD.Model.EF as well as RnD.BusinessLayer.Interfaces.Model, so that short name is probably ambiguous, or it could start binding to the wrong namespace when something else is added. Spelling out Global.RnD.BusinessLayer.Interfaces.Model.AccessRightDTO pins the type no matter where the class sits. I could add an import alias instead, but that would still depend on per-file import state. The sibling files, DocumentAttributes, Attribute and Attributes, are getting the same Global-qualified treatment for DTOs, and Attribute and Attributes use Global.RnD.Model.EF for the session's connection type, so staying consistent argues for the fully qualified form here too.

Nothing in the logic changes. The LINQ filter on DC, VERSION and UP > -1, the MapEntitites call and the FindFast lookup all stay as they are. The signatures still have to match the IDocumentAccessRights members they implement, so the interface must refer to the same type. I should check that MapEntitites returns that exact list type. A build is the main test. Existing tests on GetHeaders results and Update behaviour should pass unchanged.